Two bugs in the script editor's UI component. When a script run finishes, cleanup acts on the current Host rather than the host that reported completion. If Host has changed since the run started, the wrong entry is dropped from the host list and the old host keeps its handler. Separately, opening the Python source view clears the unsaved-changes flag, so edits can be lost silently. Both should be fixed.

Host_RunStateChanged handles the Completed state by dumping the host list, removing Host from ScriptDocumentManager.Instance().HostList, unsubscribing Host_RunStateChanged from Host.RunStateChanged, resetting DebugState to Ready, and calling DoCleanUp. The event is raised by whichever host ran the script, and that host may no longer be the current Host. In that case the finished host stays in the list and keeps its subscription, while the current host loses its entry. I will use the sender, cast to IPythonScriptHost, for both the removal and the unsubscribe. I assume only IPythonScriptHost instances raise RunStateChanged, which is worth confirming. Unsubscribing with a newly built delegate still works, because delegates with the same method and target compare equal.

In viewPythonSource, the method adds the Python view if it is missing, activates it, and then forces Dirty to false. Just deleting that assignment would not be enough if setting ActiveView or calling AddView can change Dirty as a side effect. So I will capture Dirty before anything runs and restore it at the end.

Tests should check three things. After a completed run, the sending host leaves the list and is unsubscribed even when Host has changed. A view switch with unsaved edits keeps Dirty true. A view switch with no edits keeps Dirty false.